Three things break in the admin shelf editor and the shelf view. Dragging an item onto the tile right after it does not move it one place on; it lands further along. Adding more than fifteen new items in one go fails once the sixteenth row is requested. Items placed on a shelf do not show the first half of their bundle's materials, which is what they should be drawn with. All three should behave correctly and stay covered by the admin tests so they cannot quietly return.

The drag code puts the placeholder at childIndex + 1 when the hovered tile comes after it. SetSiblingIndex takes the placeholder out first, so that tile has already shifted one place down, and the extra + 1 puts the item two places on. The existing drag test only drops C004 onto C003, the last tile, where a too-large index probably just lands at the end anyway, so it never caught this. I want to drag C001 onto C004 while the order is C001, C004, C003 and expect C004, C001, C003. That pins the one-step case, and the later drag that expects C003, C004 still covers the move to the end.

Adding rows writes into NewuiItemPrefab at the current child count. That array has 15 slots, so the sixteenth click runs past its end. The fix grows the array by one when it is full, so each new row makes room for itself. My new test opens the shelf, which already holds C001 and C002, clicks Btn_Add_Dropdown sixteen times, checks each click returns an empty string, applies, and expects 18 tiles. Sixteen is the smallest count that crosses the limit.

For materials, the loader fills the high-quality set but never writes the first half into frirstHalf, so shelf items are probably drawn with empty slots. I extend the existing shelf test to assert Coffee's renderer has exactly C001_Main. The other fixes that go in with these (the delete width, the request status, the bundle unload position and the download status) still need their own look.